A GM hot-reload draft that sets `initial_chest_count` is accepted, but the value is never applied. The draft silently does nothing. The knob should be honoured and checked against the chest-tier rules. An inconsistent value should be refused cleanly, leaving the live config and its version untouched.

Right now the hot-reload apply path reads several rule knobs and clamps each into a range. Examples are `respawn_chest_count` (clamped 1 to 20) and `extract_channel_seconds`. It never reads `initial_chest_count`, and the health-check comment openly says apply never writes that field. So a draft carrying it probably reports success while changing nothing, which misleads the GM.

I'll read it with `TryGetIntProperty` and clamp it to 5..40, next to the other chest knob. I won't invent a new validation rule. The existing health check already demands `InitialChestCount` of at least 20, that the wooden, jade and primordial-coffin counts sum to it, and a positive zodiac-ring template id. That is enough to refuse a value like 24 when the tiers still sum to 20. Rescaling the tiers automatically would hide the GM's intent, so I'm not doing that.

Values from 5 to 19 will now be clamped in and then refused by the floor. The health-check comment needs rewording to match.

The test should assert three things for a draft of 24:
- the apply fails;
- `InitialChestCount` stays 20;
- `CurrentVersion` does not move.

Together these pin down that a refused draft leaves no partial write. I still need to confirm the apply path rolls back `currentRules` when the health check fails.